The FoxPro language support carries a set of extras that go beyond what it does well. It colours control-flow words separately and highlights "important" words even when shortened to four letters. It also offers jump-to-end-of-block, find-the-enclosing-loop and LOOP/EXIT handling. These parts are partial and inconsistent with each other, and they add state the editor has to maintain. The wanted outcome is for FoxPro to keep only its core support: keyword recognition, routine-header detection, comment and string rules, and nesting-level calculation. For everything else it should simply use the editor's general behaviour.

Today the FoxPro syntax class does much more than recognise keywords. It keeps a Colored list of control-flow words and overrides M_Should_color to match them by abbreviation. In CONSTRUCT it fills F_Important on the write object with a fixed set of words such as procedure, endcase and enddefine, and M_Is_important uses that set to report the word at a position whenever the word is a short form of one of them. On top of that, M_Find_end_of_block counts nested blocks to find the matching END word. M_Find_loop_above walks upward looking for DO WHILE, FOR or SCAN. M_Is_continue_break treats "loop" and "exit" as continue and break.

I want these extras gone so that FoxPro rests on the base behaviour. They are the least consistent part of the class. M_Find_end_of_block stops at Function_words but not at "define", while the upward walks stop at all three Boundary_words. The F_Important list is filled by calling Add inside CONSTRUCT on an object cast from the write link, so it depends on construction order and whether CONSTRUCT runs more than once. Keeping these overrides means maintaining abbreviation rules in several places, and they can drift from the Keywords list.

I considered fixing each override instead, for example adding "define" to the stop words in M_Find_end_of_block or deduplicating F_Important. That would keep a half-feature alive and still duplicate what the general editor already handles. Dropping the overrides and letting the base class answer is simpler. What the base versions of M_Should_color, M_Is_important, M_Find_end_of_block, M_Find_loop_above and M_Is_continue_break return still needs a look. That tells me exactly what FoxPro users will see afterwards, probably no special colouring and no block or loop navigation.

The kept members need care. M_Is_keyword, M_Is_function and the string-start logic stay as they are. Boundary_words is still used by the upward walk in M_Nesting_level, and that is now the only such walk, so its comment should name that method rather than speak of "walks" in the plural. I need to check whether Function_words and End_words are still referenced elsewhere in the class after M_Find_end_of_block goes. If nothing uses them, they are dead and should be removed too, or I should at least confirm they are used. The same applies to M_first_word, M_code, M_abbreviates and M_abbreviates_any: they likely still serve the remaining methods, but that needs confirming. F_Important on C_Syntax_foxpro may lose its only writer and reader, so I should look at whether that field, and anything clearing it, can go as well.

I also have to check callers. Anything that relied on the FoxPro overrides for loop or block navigation will now get the base answer instead. That includes code that expects M_Find_loop_above to return -1 at a routine header, or M_Find_end_of_block to return the start line when nothing is found. Those callers should cope with whatever the default returns.

A test should pin down that FoxPro keywords, including four-letter abbreviations, are still recognised by M_Is_keyword. It should check that routine headers are still found and that M_Nesting_level still stops at procedure, function and define. It should also check that colouring, important-word detection and block or loop navigation on a FoxPro source now match the editor's default rather than the removed FoxPro-specific results.